The database functions code has small readability problems. In the method that reads every shard, the list named allReaders holds each shard's reader and also its command, so the name misleads anyone reasoning about what the finally block disposes. In CreateSearchCommand, a temporary string variable is named command, which is easy to confuse with the SQLiteCommand built beside it. Behaviour must stay exactly the same. Only the names and the structure should read more clearly.

The shard-reading method opens every shard and, for each one, creates a SQLiteCommand and its SQLiteDataReader. It adds the reader and then the command to a list called allReaders. The finally block disposes that list in insertion order before closing the connections. The comment above the list already says it holds readers and commands, but the name does not, and someone might assume commands leak. I'll rename the list to readersAndCommands in its declaration, at the two Add calls, and in the finally loop. The reader is still added before its command, so disposal order is unchanged: no statement keeps a shard file open, and the connections close afterwards as before. The variable is local, so nothing outside the method is affected.

In CreateSearchCommand, the string holding the SQL text is called command, right next to sqliteCommand. I'll drop the temporary and pass BuildCommandText(whereClause) straight into the SQLiteCommand constructor. Renaming it would also work, but the value is used only once, so inlining is simplest. The parameters @ExportFrom, @ExportTo and the search parameters are added exactly as before. Alongside this, SaveToDatabaseHelper drops a ManageDatabase field; I should confirm nothing in that class still uses it. Nothing new needs testing. Existing tests that read shards and run searches should still pass, and a check that shard files can be deleted after a read would confirm disposal still happens.